Overriding QPOSHandler.SetAmount, or calling it from a subclass to answer the reader's amount request, does not reach the Java method. Its JNI signature is malformed, so the lookup fails and the transaction type, amount, currency code and the final int never reach the reader. Callers need SetAmount to work, for example to turn a pending sale into a return of a different amount in another currency.

The binding for QPOSHandler.SetAmount registers its method with the descriptor "(LLibox/pro/sdk/...IReaderHandler$ChipTransactionType;DLjava/lang/String;I)V". The __id string used for the JNI lookup has the same doubled "L". An object type in a JNI descriptor is written as a single L, then the class path, then a semicolon. With two L's, the parameter names a class "Libox/..." that does not exist. The method lookup for the call fails, so a managed subclass that invokes SetAmount from OnRequestSetAmount never reaches the reader. The connector name "GetSetAmount_Libox_..." is a managed handler name, not a descriptor, so it stays as it is. The fix is to use a single "L" in both the Register attribute and the __id constant so the two agree. Other Register attributes in the generated bindings probably need a look for the same doubled prefix.

A test should subclass QPOSHandler and answer OnRequestSetAmount with SetAmount(Return, 7.5, "643", 0). It then starts a Sale of 20.0 and checks the online TLV. Tag 9C should read "20", 9F02 should be 7.5, and 5F2A should be 643. The test should also confirm the transaction is approved and the card balance is credited back.